The locations test that changes the language to Swedish, renames a title to "Slottet" and then clicks the refresh icon is flaky. Sometimes the city-select overlay never appears after the click, and the test fails even though the feature works. The test should pass reliably.

Right now the test blurs `input.inputTitleName` and at once clicks `.ti-refresh`, then asserts straight away that `.overlay h1` reads `L.CitySelect`. The blur probably sets off a re-render. If the click lands while that re-render is still going, it is lost, no overlay opens, and `page.Find(".overlay h1")` throws. A plain `WaitForAssertion` around the assertion alone would not help, because the lost click never happens again. So I retry the click inside the wait.

Inside `page.WaitForAssertion(..., Wait)` I click `.ti-refresh` only when `page.FindAll(".overlay h1")` is empty. Then I assert the heading text. The guard matters: once the overlay is open, a second click could toggle it shut or act on something stale, so I must not click then. I use the existing `Wait` timeout. The later steps (searching "Mal", picking a card, checking that the search input is gone) stay as they are. I add a comment explaining why the click is retried.